The logger field in `ImanageRestClient` has a meaningless name, `Nwjkn9EFLq7`. Every warning, info and debug call across the client's partial files goes through that unreadable name. This makes the logging code hard to read and hard to search. Give the logger a plain, conventional name so the call sites say what they do. Logging behaviour and message text must not change.

`ImanageRestClient` is a sealed partial class. It holds one static readonly `ILog`, obtained from `LogManager.GetLogger(typeof(ImanageRestClient))`, under the unclear name `Nwjkn9EFLq7`. Its uses fall in two places. In this file it is used in the send path's failure branch and in the `GetLibrary` failure branch. In another partial of the same class it backs the warnings for the no-data-list reply, the shared failure builder, `GetUserInfo` and `GetUserPreferredLibrary`, plus the Info and Debug lines in the library-selection code. Since the partials share one field, I rename the declaration and every reference in a single pass. Adding a second, well-named field beside the old one would leave the odd name live and split usage for no gain.

I'm choosing `Log` because it is short and reads naturally at the call sites. The only thing I need to check is that `Log` does not collide with another member or type the class can see. The field is private, so nothing outside the class can depend on the old name. The interpolated messages, the log levels and the logger category all stay exactly as they are. A build succeeding is the main proof. If a test already captures log output for one failure path, it should keep seeing the same message under the same logger category.